Several helpers here store a value in a local variable and then return it on the next line, in the bitmap builder and in DecodeBase64. The extra variables add noise for no benefit. Return the values directly so the code reads cleaner, with no change in behaviour.

In the bitmap-building method, the code builds a Bitmap with Bitmap.CreateBitmap(pix, width, height, config), assigns it to a local named result, and returns that local. DecodeBase64 does the same thing with bitmapImage after BitmapFactory.DecodeByteArray. The locals have no logging, no null check and no second use, so they only add lines. Returning the expression directly gives identical semantics. The config variable stays because it names Rgb565, and imageBytes stays because it is used twice, for the data and for its Length. The surrounding try/catch in the first method is unaffected, since the call still runs inside the try.

The same cleanup belongs in the other spots that have this pattern: the RSA encrypt and decrypt helpers, PickMany, and the card group's Create factory. Nothing observable changes, so no new test is needed. Existing tests that decode a base64 image, and any that build a bitmap from pixels, should keep passing. One caveat I still need to confirm is whether DecodeByteArray may return null for bad input. The direct return passes a null through exactly as before.